Only the first wave spawns the objects from GoPop3 and GoPop4. After that, each wave spawns only the GoPop1 object, so those other objects never come back. Every wave, including the first one at the start of the level, should spawn all three groups.

Today the Level coroutine calls GoPop1, GoPop3 and GoPop4 once before the loop. The loop starts at i = 1 and first waits `wave` seconds, then calls GoPop1 and, once i >= enemy2Wave, GoPop2. So GoPop3 and GoPop4 never fire again. I want one loop that does all of a wave's spawning and then waits. Starting the counter at 0 and putting the wait at the end keeps the spawn at time zero. It also keeps each wave's index tied to the same point in time as before: i equals k at k times `wave`. Because of that, the `i >= enemy2Wave` check still kicks in on the same wave.

One edge case matters. If enemy2Wave is 0 or less, GoPop2 now also fires at time zero, where before it could not. I need to check how that value is set. The one-time calls to OnStarStatus, OnBigStatus, GoPop5 and GoPop6 stay before the loop. It is probably worth checking that the item pools behind GoPop3 and GoPop4 can handle being asked for objects again and again. A test should confirm that all three spawns happen at time zero and again after every `wave` interval.